Stage spawn events crash with a null reference when the spawn manager cannot supply a monster, for example when a pool is exhausted or an id is unknown. The wave then stalls or errors out. One failed spawn should not break the whole event. The affected monster should be skipped, and the event's monster count should stay accurate so that stage clear logic still completes.

In Event_Stage_Spawn, both the initial spawn loop and the later respawn path call SpawnManager.instance.Fetch. One call passes a stage monster's monster_id and the other a raw index, with either the spawn info's transform or the controller's OldPosion. The code then goes straight to monster.GetComponentInChildren<MonsterController>(). When Fetch returns null, that dereference throws. The rest of the loop never runs, and monsterCount has already been raised for a monster that doesn't exist, so probably the stage never sees every monster die.

I'll guard each of the four Fetch sites the same way. If the result is null, I decrement monsterCount and continue to the next iteration. Patching inside Fetch wouldn't help, because callers still need to know nothing was spawned. Decrementing here assumes monsterCount was incremented earlier in the same iteration. I still need to confirm that for both loops, or the count could drift negative. A test should force Fetch to return null for one entry. It should then check that no exception is thrown, the other monsters still spawn, and monsterCount equals the number actually spawned.